Messages built from the outbound entity queue are tagged with a process type that nothing else recognizes. Across the SMRIF code, process-type checks refer to inconsistent, mismatched enum members. The result is that outbound entity messages are not treated as asynchronous when they should be. They should be tagged and routed as asynchronous, and the project should build cleanly.

When the entity-queue message is completed, the code sets this.message.ProcessType to SMRIFProcessTypes.Entity, then runs any post handler. The rest of the module decides routing by comparing ProcessType against other members: Async, BAS, Inquiry, AsynchronousInbox, Synchroneous and Sync. These are inconsistent, so the sync/async branches in the Service Bus connection string and topic, the connection type, the direct endpoint, the OAuth config and the response contract do not agree. I am settling on two members, Asynchronous and Synchronous. Queue-driven messages are asynchronous, so this class assigns Asynchronous and not a separate Entity value that no sender checks. That way they pick up the Out*Async parameters.

The other change here is mechanical. The bare Exception in the static ID-initialization catch becomes System.Exception. The reason is that Exception elsewhere refers to Microsoft.Dynamics.Ax.Xpp.Exception, for example in Exception.Error, so I qualify both to avoid ambiguity. Any other references to the old enum members still need a look. A test should confirm that a message created from the queue has ProcessType Asynchronous and resolves to the async connection settings.